Every page builds its own full server address for calls such as getCart.aspx, AboutUs.aspx and TC.aspx, and the host differs from page to page. Pointing the app at another server means editing each page. All requests should follow one configurable base address.

On this page, the cart badge call to getCart.aspx and the About Us / Terms call, which picks AboutUs.aspx or TC.aspx from cType, both concatenate a hard-coded host string. The other views do the same, with hosts that are not all the same. So the cart count, bookings, product lists and company details may come from different servers. I'll make every request start from App.pUrl, which the pages already reach through App like App.pDeviceId. I'm not adding a per-page constant, because that would keep the same scattering.

pUrl has to end with a slash, since every page appends the endpoint name with no separator. That includes the "getCart.aspx" + "?unid=..." form on one page. I still need to look at where pUrl is set and confirm it does. The parsing and the empty-catch behaviour stay as they are. A test should check that the requested URLs equal pUrl plus the endpoint and query, including the AboutUs/TC switch on cType.